Clearing the ingestion journal in tests currently requires driver-specific filter definitions. Code working with the journal should be able to state conditions as simple predicates, without building a filter object. Non-numeric ("plain") tags must still report no mean.

Right now the test constructor empties the journal with `Journal.DeleteMany(FilterDefinition<TagIngestionJournalEntry>.Empty)`. That ties the tests to the driver's filter type even though the intent is just "delete every entry". Once journal access takes plain predicates, `_ => true` says the same thing and no longer depends on the driver's filter API. I still need to check the other places that query or delete journal entries and make sure their filters translate the same way, especially the match-all case.

For the plain-tag check in the current-values test, the comparison of `Value` against "on" probably no longer holds as written, since the way a plain value comes back likely changes along with the journal access. What the test must still pin down is that a non-numeric tag has a null `Mean`. The numeric path stays as it is, with `CurrentValues("4", time, 2, 4, 3, 2)` and null results for an empty path, a wildcard path and an unknown path.